Signing in is written several times over in the portal tests, and the copies behave differently. Start-up tests tap the login button and check the next page straight away. Profile tests keep their own copy that keeps the app's callbacks running until it leaves the login page. The fixture's enter-as-a-user helper also checks without waiting. Since sign-in waits on the server, the copies that don't wait can catch the app still on the login page. I want one shared sign-in used by every test, including the welcome-screen path, that waits the same way everywhere.

Today the start-up test class has a private static SignIn that types EntryUserId and EntryPassword, optionally picks a role in RolePicker, taps BtnLogin and returns the driver at once. ProfileTests has its own SignIn that always starts the patient flavour with "Patient#123". It then calls LeftTheLogin, which runs empty app.Do callbacks up to 25 times while the page is still CtrlMyLogin. The fixture's EnterAs does the same typing and tapping inline and then taps "Please Enter", with no wait at all. So whether a test survives a slow server reply depends on which copy it happens to use.

The need is one place that both signs in and waits. I am putting a public static SignIn(Driver, user, password, role) on PortalFixture. It takes an already started driver rather than a flavour, because several tests start the app themselves on a chosen device folder to check the remembered user id on the next start. I also need a sign-in that leaves the app on the welcome screen or the pending-profile page, not past it. EnterAs then becomes StartApp plus SignIn plus "Please Enter", so it inherits the wait. The provider case in the start-up tests can use EnterAs("nhc247", ...) directly, since "nhc247" is StartApp's default flavour. The nurse case still needs SignIn with a device folder and a role. The static helper and LeftTheLogin in ProfileTests go away, and MyDashboard and J09 use EnterAs.

There are edge cases to check. For a wrong password the app never leaves CtrlMyLogin, so the loop runs all 25 iterations and returns. The test must still find the login page and the "Invalid User Name and Password" alert; that alert probably shows during those no-op callbacks rather than being lost. In J08, after saving a pending profile, the test used to tap BtnLogin again on whatever was already in the fields. Now it calls SignIn, which types the user and password again. That should be harmless if the app is back on the login page, but I still need to confirm that page is the one showing.

The tests themselves pin this down. The patient flow has to land on WelcomeScreen. The provider flow has to reach NursingHomeDashboard with UserMode.Provider. The nurse flow has to reach PracticeLocationList. A wrong password has to stay on CtrlMyLogin with the alert. All of this has to hold through the single waiting helper.